Every test class in the game's play-test suite carries its own copy of the same setup: a coroutine that loads configs, creates the profile "Ann", optionally turns tips off, waits for the levels to load and saves passed results. Each also has its own ordered-output assertion and its own command prefixes. The station tests are a clear case. The copies have already drifted in small ways, such as the scores saved and whether tips are off. Fixing or extending the setup means editing every file. I want one place for this setup, and I want the tests to read and behave exactly as they do now.

The station test class has a private `Passed(count)` coroutine. It calls `ConfigsData.I.LoadConfigs()` and `UserData.I.DoInit("Ann")`, sets `DisableTips`, calls `LevelsData.I.LoadLevels()` and spins until `IsLoaded`, then saves `DumpLevel(n, 10000)` for each level up to the count. `Level(number)` runs `Passed` for the levels before it and then calls `TransitionManager.I.LoadLevel`. `InOrder` walks the output with `IndexOf` from the end of the previous match and fails with the missing part plus the whole output. `PlayLevel` prefixes "wait 3" and "click ButtonStart" to a probe run. The level, map and tutorial test classes carry near-identical versions of the same code. They differ only in the score saved per level (10000 in most, 40 in the level tests) and in whether tips are switched off.

The duplication itself is the problem. Nothing is broken, but every copy has to stay in step. A change to how a profile is set up, such as another config to load or a different wait, has to be made four times. The divergences also hide in otherwise identical bodies. I plan to pull this into a single shared `Scenarios` class. Its profile helpers take the score and a `tipsOff` flag explicitly, so each caller states what was implicit before. In this file that means `Passed(count)` and `Level(number)` each become a single line delegating with 10000 and `tipsOff: true`.

I could have moved only the station tests' version and let the others keep theirs. Since the map and tutorial tests want tips on and the level tests want a score of 40, I make both parameters. I do not pick one value and quietly change the others. The hand-built dictionary for task results (`ProgressTasks = new Dictionary<string, bool> { ... }`) in `Level3TaskDone` turns into a shared result builder taking the level, score and completed task names. The map tests already had such a builder of their own, and this file then no longer needs `System.Collections.Generic`. `InOrder` moves over unchanged. `Count` is used only here, so it stays local.

Two patterns are also worth sharing. `BlenderFails` creates a `LevelProbe` on a new GameObject and marks it `DontDestroyOnLoad`, the same dance the map tests do for their scene watcher. So a generic "lasting component" helper covers both. The collector test runs a probe scenario and then plays with `--collector` from the main menu. It opens with "wait 1", "click ButtonPlay" and "wait 2", a prefix that is probably common enough to name as the way onto the map. That flow becomes one call that runs the scenario and then the commands with the extra arguments. I need to check the shared map prefix really equals the three commands it replaces.

The main edge case is ordering inside the profile setup. `DisableTips` must still be set after `DoInit` and before the levels load, and only when tips are off, because the map and tutorial tests rely on tips staying on. The level prefix in the shared `PlayLevel` must still be "wait 3" then "click ButtonStart", or every station test shifts its timing. Scenario names passed to the probe, such as "StationTests.Level3", must stay the same, since the runner looks them up by name. The public static scenario methods therefore keep their names and signatures.

No new test is needed. The existing station, level, map and tutorial tests are themselves the check. They assert exact ordered output, so any change in setup order, saved scores, tips or command prefix would show up as a failed `InOrder` or `EndsWith`. I will run all four classes after the move and expect the same outputs as before.